The zSeries column property sheet is out of step with the DB2 column model it edits. It decides what the data-type drop-down offers from an action flag rather than the column's generation code. For columns that are neither being altered nor created it returns nothing at all. It treats "create" case-sensitively. Units come back as a bare array instead of a list box like the other drop-downs, and unrecognized properties never reach the base class. The sheet should follow the generation code and generation expression so that zSeries columns edit consistently with the rest of the DB2 designer.

Today `TableColumnPropertiesZ.QueryListBox` chooses the data-type list by comparing `m_col.ActionFlag` against `ALTER` and `CREATE`. The two comparisons disagree on case: `ALTER` ignores it, `CREATE` does not. An `ALTER` column gets the connection's equivalent types, or its current type when there is no connection or no equivalents. A `CREATE` column gets every supported type, sorted. Any other flag falls out of the branch to `CheckWithTheSubClass`. The class overrides that method to return null, so the drop-down ends up empty. `Formula` reads and writes `m_col.Formula`. The units branch returns a plain `string[]` while the data-type branches return a `ListBox`.

The column this sheet wraps is meant to be described by a generation code and a generation expression. That means the zSeries sheet should key off `GENERATIONCODE` and expose `GENERATIONEXPR` as Formula, writing through `SetGenerationExpr` rather than assigning a field. I want one rule for the data type. When the code is `CREATE` or `MODIFY`, compared case-insensitively for both, I ask `VsConnInst.GetEquivalentTypes(DataType)`. If that gives a non-empty array, I offer exactly it. If it gives null or an empty array, I take that as "no equivalence information" and offer `GetSupportedDataTypes()` sorted. Any other code, including null, offers only the current type. A null code fails both comparisons, so it lands in the current-type case rather than producing an empty list. I considered keeping the separate `CREATE` branch that always lists everything. Folding both codes into one path is simpler, and it matches how the connection already reports equivalents.

For units I return a `ListBox` holding the three localized strings (`BYTES`, `MEGA_BYTES`, `GIGA_BYTES`) so callers get the same shape as from the data-type branch. Callers that currently expect an array for units will need a look. The Formula branch keeps launching a `TextEditorWidget` with this object as `ContainedProperties`. For anything unhandled I call `base.CheckWithTheSubClass` explicitly instead of the virtual dispatch. The local override still returns null and stays in place for any further subclass, but the base class's hook is what should answer labels this class does not know.

The new data-type path calls `VsConnInst` without the null guard the current code has. Whether a connection can be absent when the sheet is shown needs checking before I settle on that. The `dtypes` field should come from `nongui.DataTypeList.Names` instead of `IBMDB2DataType.DBTYPE_LIST`. The using list changes with it. I need `System.Drawing.Design` for the editor attribute, the widgets namespace and `db2vcmui`, and I drop `System.Collections.Generic` in favour of a qualified `List<string>`, along with the static `ServerCore` import.

Outside this class, the DB2 base sheet has to hold a column type that exposes `GENERATIONCODE`, `GENERATIONEXPR` and `SetGenerationExpr`. It also has to provide a `CheckWithTheSubClass` for the base call to reach. I should confirm `DBObject.ACTION_FLAG` has `MODIFY` and `CREATE` members and that `DataTypeList.Names` exists where I expect.

A test should pin these behaviours down:
- A code of "create" in lower case offers the equivalents.
- A null or unrelated code offers just the current type.
- An empty equivalents array yields the sorted full list.
- A non-empty array yields exactly that array.
- Units come back as a `ListBox` with the three entries in order.
- Setting Formula round-trips through the generation expression.
- An unknown label returns whatever the base hook returns.
- New columns still default to nullable VARCHAR of the default length.